The start-up test has to pre-seed the legend pane field on FrameworkWindow before calling InitAfterLogin, because under Mono, showing the legend's empty TabControl (SelectedIndex 0) throws. The test should be able to run InitAfterLogin on a real window without that workaround, and the product code should tolerate the empty-tab case itself.

At present the test logs alice in and checks the dictionary. It then uses reflection to find `_legenddlg` on FrameworkWindow and set it to a fresh instance of the field's type, created but never shown, before calling InitAfterLogin. The comment gives the reason: under Mono, showing the legend pane with an empty TabControl whose SelectedIndex is 0 throws. So the test is covering for a fault in the window's own code, and it relies on a private field's name and type. That ties the test to internals and leaves the real start-up path untested.

The fix belongs in the legend pane or FrameworkWindow, probably by not selecting a tab, or not showing the pane, while the TabControl has no pages. Those files still need a look. Once that is in place I drop the two lines of reflection seeding. The test then shows that InitAfterLogin, including creating and showing the legend, completes under Mono and that the entities menu is built afterwards.